The test project repeats itself. Several test classes each write their own copy of the helper that builds and initializes a DTPC gateway. Several also copy the same registry value-name strings (Patch, Enable, Control41, Movie, DemoMovie, Music). Each of these should be defined in one shared place, so the copies cannot drift apart and a fix needs to be made only once.

This test class has its own private static Engine() that creates a DtpcGateway, calls Initialize() and returns it. TuningTests has an identical private Engine(), and other test classes inline the same two lines. My plan is to keep TuningTests' version as the single one: make it internal, add a doc comment saying it is a separate gateway on the one engine for reading engine state, and delete the copy here. The two call sites in this file become TuningTests.Engine(). Moving it to a new helper class would also work, but TuningTests already owns the method, and internal visibility is enough inside the test assembly.

In the same pass, the tests that inline construction should call TuningTests.Engine(). The value-name constants repeated in CleaningTests and ImportTests should move into TestRegistry as public constants and be brought in with using static. Constants used by only one class, such as Control58, Control45 and Game, stay local. Behaviour does not change, so the existing assertions here (the Allow* flags, AudioMaximizerGain equal to 6) should keep passing unchanged.